Cancelling a pending plane order that contains more than one plane does not remove all of them. Planes next to each other in the same order survive the cancellation and the wrong entry gets dropped from the fleet. Cancelling an order should remove exactly every plane in it.

When an order is cancelled, the loop walks `gl.Plane[0, …]` up to `gl.PlaneNum[0]`. Each plane whose `delivery_time` matches `gl.PlaneDeliveryTime[i]` is counted in `delete_cnt`, and later entries are shifted down one slot with `CopyPlaneData(j, j + 1)`. After a shift, `plane_idx` still advances, so the plane that just moved into the current slot is never checked. For a two-plane lease the second plane survives. `PlaneNum[0]` is still cut by `delete_cnt`, which probably drops some unrelated trailing entry instead. The loop bound also ignores the slots already vacated, so it can read stale copies left at the tail.

My fix steps `plane_idx` back after each removal and limits the loop to `PlaneNum[0] - delete_cnt`. That keeps the existing in-place compaction and the count update after the loop, rather than rewriting the loop in another form. I still need to check that the inner shift's bounds match this. A test should order two planes in one lease, cancel the order, and assert that `PlaneNum[0]`, the world's plane count and `PlaneDeliveryTime` all return to their earlier state.